The test helper that launches a simulated Modbus unit can only run the generic slave script with an unmodified table. The MyAlarm2 and Easy AlriVan tests therefore carry near-identical private copies of the launch, wait, register-reading and cleanup logic. The shared helper should also cover their needs, choosing the stub script and appending override rows, so these duplicates can go.

Today `Dispositivo` always starts python3 on stubs/modbus_slave.py, passing it a table file, the port /dev/ttyUSB + n, an address and a save file. It then polls until the port exists and the save file is non-empty, for up to 100 tries. The MyAlarm2 and AlriVan test classes can't use it for two reasons. They need myalarm2_slave.py, which has the command box at 9000. They also write a temporary copy of 006.regs or 007.regs with extra "address value" rows at the end, where the last row wins. So each keeps its own class with the same wait loop, `Registro`, kill and file cleanup. I want one implementation.

I'll add an optional stub name that defaults to "modbus_slave.py", so existing callers keep working, and a params array of extra rows. When rows are given, I concatenate the resolved table with them into a second temp file and point the slave at it. Otherwise the original file goes through untouched. Dispose also deletes that temp file. Deleting it when it was never written is harmless, because the temp file is created at construction anyway.

The two test classes then become small factory methods passing port 8 or 9, the address, "myalarm2_slave.py" and their rows. This assumes `Dispositivo` already offers register reading equivalent to theirs, which is worth checking. Tests should confirm that an override row actually changes what the unit answers, and that a non-1 address still makes the unit silent.